The BeiYing button-matrix code recognizes macro bindings by comparing the first byte pair of button data against the bare literal 112. Nobody reading it can tell what 112 stands for. Macro detection should say in plain terms that it checks for the macro button type, and it must behave exactly as it does now.

Right now GetMacroIndex and TrySetMacro decide whether a button entry is a macro binding by checking BeiYingDataConverter.GetFirstBytePair(...) == 112. When it matches, they read the macro index from the second byte pair minus one. The same magic number appears in another class's TrySetMacro, so the meaning of 112 is scattered and undocumented. If the value ever changes, every copy has to be found by hand. I'll compare against (int)BeiYingButtonDataType.MACRO instead. The cast is there because GetFirstBytePair returns an int.

This only holds if the MACRO member of that enum really has the value 112, so I have to confirm that first, or the change silently breaks macro detection. The "- 1" offset and the second-byte-pair read stay as they are. I'm also updating the matching comparison in the sibling TrySetMacro so every copy uses the enum. A test should check that button data whose first byte pair is 112 still produces the expected macro index, and that any other type returns no macro.